The special-level test checks more than the feature promises. Beyond confirming that the monster moves right and that seven typed words end the level, it also pins the monster's exact row and play-area bounds. That makes it fragile. The test should check only that the monster moves and that seven words end the level.

Today SpecialLevel_TheMonsterMovesWithinThePlayAreaAndSevenWordsEndIt reads the special monster's position twice, one wait apart. It asserts that x grows, and that y stays exactly the same. It also checks y against PositionModel.instance.downY and upY and x against midLeftX and midRightX, each with a 0.01 tolerance. It even stores the log length in a `start` string that nothing uses. The play-area and fixed-row checks tie the test to layout values and to the exact path the monster takes. Those are not what this scenario is about, and a harmless change in placement or motion would break it.

I'll keep the single claim that matters for movement: the second :look x is greater than the first, with the "LeftRight moves right" message. The unused `start` local, the `model` local and the `later` temp go away, and the test is renamed to match. The music check and the word-count/HP assertions stay as they are, so the test still pins the type2_0 music and the 6/7 HP after one word.